The inbox view never shows a person's risk assessment. Every row has PersonRiskAssessmentIgr and PersonRiskAssessmentPonderacionTotal empty, even when the person tied to the job's instance has been assessed. Users who triage the inbox cannot see the risk index or the total weighting of the person a job concerns, and cannot prioritise or filter by it. Each inbox row should carry the Igr and PonderacionTotal of the person's current assessment. That is the one still in force, the latest without a successor. Rows with no person or no assessment should stay empty.

MapInboxView maps the inbox as a raw SQL view. It has one row per job, joined to the instance, the creating, assigned, treated and taken-by users, the organization unit, the person and the identification type. The two risk columns, PersonRiskAssessmentIgr and PersonRiskAssessmentPonderacionTotal, are hard-coded as CAST(NULL AS integer) and CAST(NULL AS numeric). Whatever consumes the view gets the right column names and types but never a value. The cause is plain: the view never reaches the risk assessment table.

I need to join RiskAssessment from Peltafen.Compliance.RiskMatrix.Operational and resolve its table name with the same WorkflowsTable(modelBuilder, typeof(...)) helper the other joins use, so the schema and naming follow the model. A plain LEFT JOIN on PersonId would multiply inbox rows, because a person can have many assessments. The view promises one row per job, so that is not acceptable. Assessments are chained. The current one is the one whose NextAssessmentId is null. I could filter on NextAssessmentId IS NULL in a plain join and trust that only one such row exists. I don't trust that invariant under concurrent writes or partially migrated data. So I use LEFT JOIN LATERAL with a subquery that filters on NextAssessmentId IS NULL, orders by Id descending and takes LIMIT 1, joined ON TRUE. That keeps one row per job no matter what the data holds, and it picks the newest open link if the chain is ever forked. A correlated scalar subquery for each column would also work. It would repeat the lookup twice, though, and the lateral join reads more cleanly next to the existing joins. LATERAL is PostgreSQL syntax, which matches the rest of the view's SQL, such as split_part and the double-quoted identifiers.

Edge cases: the instance may have no PersonId, or the person may have no assessment. The LEFT JOIN with ON TRUE keeps the row and yields nulls, as before. ra.Igr and ra.PonderacionTotal must keep types compatible with the old casts to integer and numeric. I should check that the entity's column types match, probably int and decimal, or the view's mapped properties could break. I should also check whether soft-deleted or tenant-scoped assessments need filtering. Instance and person already tie to the tenant, and the subquery filters only on PersonId and NextAssessmentId, so that probably holds, but it is worth a look.

Other pieces: the summary comment on MapInboxView should describe the new risk columns, and the using for the RiskMatrix namespace is needed. Whatever inbox DTO carries these fields probably already exists, since the columns were already declared.

A test should create a person with two chained assessments, where the older one points to the newer through NextAssessmentId. It should then raise a job for that person and assert that the inbox row shows the newer assessment's Igr and PonderacionTotal, and that there is exactly one row for the job. A second case, with a person who has no assessment, should show null values and still one row. The shared Sos setup helper gives a convenient person and workflow to build this on.